The composer windows' code-behind is full of casts that do nothing: lambdas wrapped in `(Action)` before going to the dispatcher, `(double)` on `PixYellow`, `(NodoValueFormatoInfo)` on the result of `GetNodoByFormato`, and `(brdCanvas as Border)` on an element that is already a border. They make long lines harder to read and hide the few casts that actually matter. I want these redundant conversions gone across the composer files. Behaviour must stay exactly the same: batch loading at background priority, crop calculations and the sheet placement.

This file has the same pattern in many places. `ShowAggiornamentoInCorso` passes a lambda to `Dispatcher.Invoke` wrapped in `(Action)(...)`. Each batch-loading path also wraps its lambda in `(Action)` before handing it to `BeginInvoke` at `DispatcherPriority.Background`. Those paths are the first `AddFoto` call, the recursive `AddFoto` after `inizio` advances by 50, `ArrangeFototessera` when the order has no files, and `AddFotoCarrello`. The crop calls to `H5Main.CropFoto` cast `activeOrdine.NodoFormato.PixYellow` to double. Two places assign `App.Listino.GetNodoByFormato(...)` through an explicit `(NodoValueFormatoInfo)` cast. The sheet rectangle is built from `brdCanvas.Width` but `(brdCanvas as Border).Height`, which looks odd next to its sibling.

None of these conversions changes what the code does. It is noise, and it makes the real conversions harder to spot. Examples of real ones are the `(float)` inside the ratio computation and the `(double)` on integer division.

I want to remove only what the compiler will accept without the cast. For `GetNodoByFormato`, the cast can go only if the method already returns `NodoValueFormatoInfo` or a subtype. I need to confirm the signature. If it returns a base type, removing the cast breaks the build instead of simplifying it.

For `PixYellow`, dropping `(double)` is harmless either way. If it is already double, the cast was a no-op. If it is an integer type, the argument widens implicitly to the `double` parameter of `CropFoto`, with the same value.

`brdCanvas` is used with `.Child` and `.Width` directly, so it is probably declared as a `Border`. That makes the `as` conversion pointless, and it could only ever have yielded null if that assumption were wrong.

The dispatcher calls need the most care. `Dispatcher.Invoke` has an `Action` overload, so that one is straightforward. The `BeginInvoke(DispatcherPriority, ...)` calls are different: they still need to bind to an overload with the priority first. Without the cast, that binding depends on the lambda converting to a delegate. This probably relies on the project's C# language version giving lambdas a natural `Action` type when the target is `Delegate`. I should check the language version before trusting it.

What matters at runtime is that the priority stays `Background`. The whole batching design depends on each next batch of 50 queuing behind input and rendering, so the wait cursor and overlay get drawn first. An overload change that silently ran the work synchronously would undo that.

I am not switching these calls to `InvokeAsync` or restructuring the batching. That would be a behavioural change dressed as cleanup. The aim is fewer characters with identical semantics.

The same kind of cleanup applies in the sibling composers:
- `FotoTesseraComposer2` has `(DependencyObject)`, `(object)`, `(Window)` and null-argument casts.
- Other files have the `PixYellow` cast in their own `CropFoto` calls, and `(Action)` on their dispatcher calls.
- `mnmanager.MiniaturaImage(0) as ImageSource` should lose its `as` only if the method already returns an `ImageSource`.

In the integer arithmetic of `AddFoto` I must keep at least one operand converted to double, so the subtraction and comparisons do not change type.

For verification, the build is the main test: it should pass with no new errors and fewer redundant-cast hints. Beyond that, a manual run should confirm a few things:
- Picking more than 50 photos still loads in successive background batches, with the percentage text updating.
- The wait cursor appears before the first batch.
- An order with no files still triggers `ArrangeFototessera`.
- Crop rectangles for the clicked photo match what they were before.
- The borderless sheet still covers the full canvas.